In OpenOwnedJob the two process handles are called `worked` and `launch`. The names read like a verb and a past tense, not like the handles they hold. That makes this method hard to follow, and it is the one that decides which Job Object the launcher owns. You have to trace each handle back to its OpenProcess call to know which is the worker and which is the launcher. Mixing them up here would flip the containment checks. The names should say what each handle is, and the method's behaviour, messages and evidence should stay exactly as they are.

OpenOwnedJob opens the worker with PROCESS_QUERY_LIMITED_INFORMATION into a local called `worked`, and the launcher with PROCESS_QUERY_INFORMATION | PROCESS_DUP_HANDLE into one called `launch`. It captures the last Win32 error straight after each open. It then uses both handles throughout: the validity check, the access-denied reasoning, the SameProcess PID-reuse guard, the null-job IsProcessInJob query, ListHandles, DuplicateHandle, and the two membership tests in the loop. The names don't match the roles, and the asymmetry makes it easy to pass the wrong one. For example, `IsProcessInJob(launch, dup, ...)` has to be the launcher test that marks an enclosing job, while `IsProcessInJob(worked, dup, ...)` has to be the worker test.

I'm renaming them to `workerProcess` and `launcherProcess`. These names pair with the `worker` and `launcher` ProcIdentity parameters, so each call like `SameProcess(workerProcess, worker)` can be checked at a glance. Shorter names such as `w`/`l` or `hWorker`/`hLauncher` are possible, but the rest of the codebase is moving toward descriptive locals. Other files are getting the same kind of renames, such as `r2`/`why2` becoming `role`/`why`, and `before2`/`after2` becoming `beforeDoc`/`rest`. Matching that style keeps things consistent.

This is purely a rename. The order of the OpenProcess calls and the GetLastWin32Error captures doesn't change. The comment about capturing the error before the next native call still holds, and the using blocks still dispose both handles. The ternaries that pick the worker or launcher error and the "worker"/"launcher" word in the reason text keep the same conditions, just under the new names. The DuplicateHandle source stays the launcher handle. The worker membership check still skips the job when it fails or returns false. The launcher membership check still counts into inBoth when it fails or returns true. I have to update every use inside the method, including the loop body further down. If one is missed it won't compile, but a swapped one would compile silently, so I'll check each substitution against the role it had before rather than doing a blind search-and-replace.

The edge cases are all in the existing logic and stay put. If either open fails, evidence.AccessDenied reflects the worker's error when the worker handle is invalid, and otherwise the launcher's. A PID that now belongs to a different process produces the same reason string. A jobType of zero or less, or ListHandles returning null, still return null with their existing messages. Handles that can't be duplicated are still skipped.

Nothing outside this method refers to these locals. The method is virtual, but its signature doesn't change, so overrides and callers are unaffected. There's no reflection or string-based reference to local names to worry about.

Tests should pin down behaviour rather than names. When both handles are valid, ownership should be assigned only to a job that contains the worker and not the launcher. A job containing both should raise inBoth and not be kept. Failing to open the worker versus the launcher should produce the matching "worker"/"launcher" wording and the matching AccessDenied value. If existing tests already cover these paths, they should pass unchanged, which is the main evidence that the rename didn't swap anything.